Row icons in the browser grids come from several separate sources: IdeImage, GdmIcons, an Icons enum cast to int, and XtremeIcons. Each row's icon should resolve from one shared, command-keyed image set, so that icons stay consistent across views and can be maintained in one place.

In this curve browser, both the batch fill and the single-row add give the leading empty cell the icon IdeImage.Curve. Sibling browsers do the same job with their own sources. The profile rows use IdeImage.Profile and IdeImage.ProfileDefault, the event rows use GdmIcons.AppEvent, the formula, template, audit and history rows cast members of an Icons enum to int, and the versioned-row expansion compares against XtremeIcons.Unassigned. Curves should follow the same scheme as those views, so I point both curve sites at CmdIds.Curve. I do not add another local mapping.

Only the icon cell changes. The cell order stays as it is, because UpdateCurve writes back by index 2 to 8 in that same order. I still need to check that CmdIds.Curve exists and has an image registered in the image list the control uses, probably under the same command id. A test should check that a curve row added either way shows the curve image in column 0.